The side check in the enemy's swerve logic in EnemyControl is hard to read. It has a redundant explicit cast and two throwaway variables, dif1 and dif2, and dif2 only copies angle. It should be tidied so the comparison is obvious at a glance, with identical behaviour.

The code rotates this.direction by 1 degree around Vector3.forward and measures the angle between that and direction. If the result is smaller than angle, rotating our heading moves toward the rival, which tells us which side the rival is on. The explicit (Vector2) cast is not needed, because Unity converts Vector3 to Vector2 implicitly when calling Vector2.Angle. The second variable, dif2, only copies angle, and the names dif1 and dif2 say nothing about what they hold.

I drop the cast, name the measured value turnedAngle, and compare it straight against angle. This keeps the existing comment about the 1-degree rotation accurate. I don't touch the branches or the attackDirection computation. Behaviour should be identical. The implicit conversion drops z just as the cast did, so the values are unchanged. A quick check is to confirm the enemy still swerves to the same side for a rival on each side of its heading.